When the GL view is set up a second time on the same form, for example when the configuration is applied again with a different background colour, the view stops working properly. It should be possible to call the setup repeatedly, with later calls only changing the background. Separately, filled shapes come out wrong: a four-corner polygon whose corners are given in zig-zag order, as the machine and flag outlines supply them, draws as two wrong triangles instead of a rectangle. Textured quads are affected in the same way. Polygons, lines and text must render correctly.

Right now `OpenGlAux` does the full EGL bring-up on every call. It gets a display from the form, chooses a config, probably creates a window surface (that part runs between the display lookup and the context creation), then creates a context and makes it current. After that it sets the clear colour from `colorFondo` and the rest of the per-view state. The context is a local and is never kept or released. Applying the configuration calls this again on the same window, so a second surface and context get built against a window that already has them. That is where I think the breakage comes from. Even if some driver tolerates it, it leaks a context each time.

My fix is to remember which window was prepared, in a new static `eglWindow` that holds the form's `Handle`. The EGL block only runs when the handle differs from that. The clear colour and everything after it still run on every call, which is the behaviour the caller wants: the first call initialises, and later calls just change the background. I considered tearing down the old surface and context and rebuilding them each time. That needs the context to be stored, plus destroy calls I would have to get right on this EGL wrapper, and all it buys is a fresh copy of the same thing. Comparing handles is simpler. A different form still gets a full set-up. In that case the old context is not destroyed, which matches what happens today. To keep the change small I am leaving the existing indentation inside the new block as it is.

The drawing problem is a primitive mismatch. The quad in the textured-image path and the polygons in the two filled-shape paths are drawn with `TriangleFan`. The callers give corners in strip order: top-left, bottom-left, top-right, bottom-right. The texture coordinates in `TexturePoints` also begin 0,1 then 1,1, which looks like strip order as well. With a fan, the triangles share the first vertex, so the square becomes an upper-left triangle plus an upper-right triangle, and the lower-middle region stays empty. Switching those three `DrawArrays` calls to `TriangleStrip` matches the data as given. The vertex counts stay as they are: 4 for the quad and `PointsList.Length / 3` for the polygons. Any caller that really supplies fan-ordered outlines with more than four points would now draw differently. I still need to check the polygon callers to confirm they all use strip order. The machine code and the flags are the ones I expect.

The machine file currently imports a namespace named `OpenGL`, while this class lives in `_OpenGL`, so that `using` has to point to `_OpenGL`.

A test should show a borderless form at a known size and call `OpenGlAux` twice, first with white and then with blue. It should set the viewport and camera and draw a red 20 m square in strip order, plus a line and some text. Then it reads screen pixels. A point in the square's lower half, around (0, -7) m, must be red, which fails under a fan. A corner pixel must be blue, which proves the second call's background took effect. The colour comparison needs a small tolerance, because colours are divided by 255.999.